Several small readability problems remain in the form code. A key-press filter compares the key character against a bare number 8 to allow backspace. Button handlers that open other forms name their new form "developer" even when it is Form4, Form5 or Form6. The code should say what it means, without changing behaviour.

The key-press handler lets through the digits '1' to '4' and backspace, and it checks for backspace by comparing e.KeyChar to the literal 8. That works, but a reader has to know the character code, and the comment has to explain it. Comparing against (char)Keys.Back says the same thing in the code, and the value is unchanged. The Validating handler still enforces the 1 to 4 range on the whole value. The button30, button31 and button32 click handlers each create and show a form in a local named developer, which misdescribes Form4, Form5 and Form6. I'll rename it to form. button30 still calls Hide() afterwards.

I'm tidying the other forms in the same way: dropping single-use locals, renaming form1 to form, and renaming the desktop path variable. No behaviour changes, so tests should confirm that backspace and the digits 1 to 4 are still accepted and that every other character is still rejected.